The print-output enum in BramelinDrvAPI only knows the names Nie, HTML, Tlacit and TlacAjHTML. The fiscal module, the manager and the shift-closure options dialog use other names for the same choices, so their code does not build. Those names should be accepted and mean the existing choices.

Today the enum, probably TlacVystup, since the options form uses TlacVystup.Html and TlacVystup.Stdout, has the four choices ending in TlacAjHTML = 3. I will add the callers' names as aliases that take an existing member's value, not new values and not renames. Renaming would break code that already uses Nie, HTML and the others, and new values would need handling wherever the output is acted on. The mapping is: Display, Subor, Html, Nahlad and Vyber go to HTML. Tlac, Stdout, Vypis and Formular go to Tlacit. TlacStandardna, Tlac_DisplayKopia and MultipleHtmls go to TlacAjHTML. None, Zrusit and FiskalnaTlac go to Nie.

There are two costs. ToString on a value may give any of its names, so logs or persisted text that depend on the name need a look. A switch cannot list two aliases of the same value as separate cases, so existing switches need checking. I also want to confirm that FiskalnaTlac really means no output and that MultipleHtmls means print plus HTML. A test should pin each alias to its target value and check that PrintOptionsForm2 yields HTML or Tlacit.